The listing of visible UI text skips anything kept alive across scene loads, such as persistent HUDs, menus or overlays marked to survive scene changes. It should also report text from those objects, so that everything actually on screen is listed and can be checked.

Visible() walks SceneManager.sceneCount, takes each loaded scene's root objects that are activeInHierarchy, and yields the path and text of every component with non-blank text from TextOf. Objects moved with DontDestroyOnLoad live in a special scene that SceneManager does not enumerate, so their text never appears even though it is on screen. I have no direct handle on that scene. So I collect Transforms via Object.FindObjectsOfType<Transform>(), keep those with no parent whose gameObject.scene.name is "DontDestroyOnLoad", and append them to the loaded scenes' roots. After that, the activeInHierarchy filter and the same per-component loop run over both sets. FindObjectsOfType skips inactive objects by default, which fits the active filter anyway. Inside it I refer to Object; it probably resolves to UnityEngine.Object, but the usings still need a look in case System is imported and the name becomes ambiguous.

A test should put a text object under a DontDestroyOnLoad root and check that it is yielded with its path. It should also check that ordinary scene text is still reported, and reported only once.